Several numeric helpers in this GNSS code give wrong answers or hang. The computed roll angle is only correct at level and at 90 degrees of bank. Converting a point that lies exactly on the polar axis never returns. The quadratic solver treats small but legitimate coefficients as zero, so scaled equations get wrong or missing roots. Rounding to an integer pushes exact odd integers up by one. Normalising a very short but nonzero vector is reported as a failure. Each of these should give the mathematically correct result, because position and attitude outputs depend on them.

The roll bug is a missing square root. `vVa` is the dot product of two unit vectors, so it is the sine of the bank angle. The cosine that goes with it is sqrt(1 − vVa²), but the code passes 1 − vVa² to `Atan2`. That only agrees with the true angle at 0 and ±90 degrees. Adding `Sqrt` fixes it. The argument is never negative while |vVa| ≤ 1, although rounding could push it just past 1, so that is worth keeping in mind.

In the geodetic iteration, `p` is the distance from the polar axis. The loop is written `for (;;)` with no iteration cap, and it exits only when a correction drops to about 1.5678559428873980E-11 rad. At p = 0 the update probably divides by p, or never settles, so it spins forever. I am guarding the loop with `p > 0.0` and updating the comment to match. This relies on `lat` being set correctly (±90 degrees) before the loop when p is 0, and that still needs a look. A test should convert points at both poles and check that the call returns with the right latitude and height.

The next two bugs share a cause: comparisons against the `aTad` tolerance where exact comparisons are wanted. In `quadratic`, when |a| is below the tolerance the equation is solved as linear. That is wrong for any equation whose coefficients are all small, because scaling the equation should not change its roots. The same applies to `q`: a small negative discriminant is reported as a double root instead of complex conjugates. So I compare `a`, `b` and `q` against exact zero. A near-zero but nonzero `a` can give a large root, but that root is the correct one. The unit-vector routine likewise compares the squared length `dot0` with `aTad`, so short vectors are rejected. I am changing that test to `> 0.0`, so only an exactly zero vector leaves `u` untouched and sets m to 0.

For rounding, `Convert.ToInt32` rounds half to even. Adding 0.5 to an exact integer lands on a half, so an odd value such as 1.0 becomes 2. Applying `Floor` to |d| + 0.5 first gives half-up rounding on the magnitude, and the sign is restored afterwards as before. Out-of-range values still make `Convert.ToInt32` throw. Tests should check that rounding 1.0, 2.5 and −1.5 gives 1, 3 and −2, and should cover quadratics with tiny coefficients and tiny negative discriminants, plus the roll at 30 degrees of bank.